When the item or achievement panel is reopened after paging forward, it shows page 1 content, but the page label and the Last/Next buttons still reflect the earlier page. Reopening should show a consistent first page: "1/N", Last hidden, Next visible.

On opening, ItemPanel and AchievementPanel reset currentPage to 1 and call ChangeLevel, so the item or achievement sprites return to the first page. Nothing refreshes the page text or the lastBtn/nextBtn state, though. Those keep whatever they showed when the panel was closed, for example "2/2" with Last visible. The fix I want is for the opening path to also call ChangePage and explicitly hide lastBtn and show nextBtn, the same for both panels. I want to reuse the existing ChangePage rather than duplicate its text formatting. The button states are set directly because page 1 always means there is no previous page. Setting Next to true assumes there is more than one page. That holds for these fixtures, but a single-page case probably needs a check.

In MenuTests, the item test should reopen the panel and check "1/4", Last hidden, and that clicking Next gives "2/4". The achievement test should page to 2/2, close, reopen, and check "1/2", Last hidden and Next shown.